The basic information form (K01000) carries its own copy of the rules that turn the reference number (整理番号) into full-width characters and era codes into era names. The agent-information and electronic-media cover-sheet forms already use a shared version of these same rules. Because the copies are separate, a fix to one can silently miss the other. The basic information form should follow exactly the same reference-number and era formatting as those forms, while keeping its own handling of the filing category and the personal number.

Right now DrawK01000 derives straight from DrawClass and handles everything in one switch on outrec_.FieldName. X_SEIRIBANGO is widened with Strings.StrConv and VbStrConv.Wide. K01000_T_1_1_14 maps the category codes to text such as 中間. K01000_T_1_1_47 is suppressed with IsPrint = false because the personal number is printed per form according to the print settings. A default branch converts any field whose Jyoken.個別判定要素 is 年号 through Utility.GengoFromShort. DrawKihonClass, per its summary, already prints the reference number full-width and the era as an era name for the agent-information and cover-sheet forms. So the first and last branches are a second copy of shared logic. I want K01000 to inherit from DrawKihonClass and keep only the two fields that are really its own. I will drop the X_SEIRIBANGO case and the default era branch from the local switch, and widen the DrawKihonClass summary to mention basic information. I prefer this to copying any later change into both places.

The risk is the override itself. Once the local cases are gone, K01000 depends on DrawKihonClass's processing still running for its fields. I need to check that the overriding method calls into the base handling, or that the base hook runs anyway. Otherwise the reference number and era would print raw. I should also confirm the base class doesn't treat K01000_T_1_1_14 or _47 in a way that fights the local handling. A test should pin a half-width reference number printing full-width, an era code printing as its name, category 1 printing 中間, and the personal number field staying unprinted.